The face-matching UserControls code does not compile. It still imports the FaceMatching.Parts namespace, which no longer resolves. The pre-registration server check also starts from a server status value that does not exist. The check should build and should still report "all servers can register" unless a server shows a problem.

Today the server check in this control, which iterates XmlConfig.GetAllServer() with a JsonUtil, sets its result to SERVER_STATUS.SERVER_OK before the loop. That is the "everything fine" value that stands unless a server reports otherwise. The SERVER_STATUS enum in the UserControls namespace is being defined with CONNECT_OK, DISCONNECT, REGIST_MAX and DISPLAY_MAX, and it has no SERVER_OK member. So the initial value has to become CONNECT_OK, the member documented as "all servers can register". That keeps the meaning the same, and I won't add a SERVER_OK alias.

The using for FaceMatching.Parts probably doesn't resolve any more, because the types it supplied, like the status enum, now live in UserControls, which the file already imports. So I'll drop that using. Other files get the same treatment, with stale usings removed. Any remaining references to the old member names elsewhere still need a look.

A test should confirm that an empty server list yields CONNECT_OK. It should also confirm that any disconnect or limit-exceeded case still overrides that value.